Models, constants, messages and workflow query/helper types that the Core workflows rely on are being relocated out of the Shared namespaces into Core. The database context factory is likewise leaving its Factory sub-namespace. Core workflows still import the old locations and will stop compiling. They need to point at the new homes so the build keeps working.

This query handler imports the DbContext factory from FendeVan.Core.Models.DatabaseContexts.Factory. It also imports models, constants, messages, and the agent and agent-delegate queries and helpers from FendeVan.Shared.*. Those types are moving: the factory now lives directly in FendeVan.Core.Models.DatabaseContexts, and the rest moves under FendeVan.Core.Models and FendeVan.Core.Workflows. The Shared usings will therefore stop resolving. Only the namespaces change, so I fix the using directives and leave the handler body alone.

FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions stays in Shared, so that import remains as it is. I should not add aliases or shims back to the old namespaces, because the goal is for Core to stop depending on those Shared types. Every sibling handler needs the same edit. I also need to check for fully qualified names such as Shared.Models.Constants.SchemaName, which need the Core prefix. A clean build of the solution is the real test. After that, an existing agent-delegate query test should still return the same results.